The player host's scene puts up an empty Canvas_Chat, with no chat manager and no button for opening the chat. A test can't open the chat from the lobby or send a message to the World channel. The chat part of the scene needs to be laid out as the game has it, so that chat can be driven and checked the way a player would use it.

Right now the camera setup creates a "Canvas" parented to the camera. It also creates a bare "Canvas_Chat" GameObject with only a Canvas component and keeps no reference to it. Nothing sits under it, so a click on a path like Canvas_Chat/ChatManager/chat_btn finds nothing. The chat test I want to write opens the chat through that button, types into Popup_Chat, and sends. For that, the ChatManager has to live under Canvas_Chat with its serialized chat_btn wired up.

I'll keep a reference to the chat canvas. Then I'll hand it to a small helper that instantiates the ChatManager prefab from Resources under it and renames the clone to "ChatManager", dropping the "(Clone)" suffix so the path resolves. I'm loading the prefab rather than building the button by hand, because the prefab already carries the chat_btn reference the way the game holds it. The test should click through to sending, then assert three things: exactly one World-channel message carrying the player's UID, the rendered message_Text, and no engine errors.